The comment above the progress bar binding in the vote result control suggests Result.Percent is a 0 to 1 value that only fills the bar in that range. It is a 0 to 100 percent that a converter scales down. The comment should say so, so readers don't misread the binding.

The binding of ProgressBar.ProgressProperty to Result.Percent already passes through the PercentToProgressConverter resource. So the bar is not fed the raw value. The comment above it says something else: it implies Percent is used directly and only fills the bar between 0 and 1. That suggests either a bug or a value already normalized. The label below shows the same Percent with a "%" suffix, which probably means it is on a 0 to 100 scale, and the converter's job is to map it onto the 0 to 1 range the ProgressBar draws. I still need a quick look at the converter to confirm it divides by 100.

I'm only rewording the comment to state that Percent runs 0 to 100 and is scaled to the bar's range. The binding, the converter lookup and the color binding on Result.AdditionalData stay as they are. There is no behavior to test, since only a comment changes.